The Excel export form does not work properly under Mono on Linux. The default target path uses Windows backslashes, so it points at the wrong place. After a successful export, the saved file does not open in the desktop's associated program either. The export should land in the "Архив" folder next to the application and then open in the user's usual spreadsheet viewer. This should also work on Linux.

Right now FormExportExcel_Load builds the default file name by concatenating the application directory with "\Архив\Export.xls". On Linux that produces a single odd file name rather than a path into the Архив subfolder. After ButOK_Click succeeds (Label_Status is empty), the form closes and a ProcessStartInfo is launched with the document as FileName, window style Maximized and CreateNoWindow. Mono's Process.Start doesn't pass a document to the desktop, so nothing opens. I'll build the path with IO.Path.Combine. I'll replace the ProcessStartInfo block with a call to xdg-open, passing the file name wrapped in quotes so paths with spaces survive. The window-style settings meant nothing for a handed-off document anyway.

Log.Debug has the same two problems, with a backslash log path and Process.Start on the file when FlagExecute is 2, so it gets the same fix. Tests should pin that clicking OK in the export dialog writes the expected file under Архив and closes the form without raising an error. They should also pin that Log.Debug with flag 2 still appends its line.